The IAP manager tests build a MissionsAndAchievementsManager by hand, but it now relies on the save service as well as its achievements data. Left unset, it can probably fail during setup or purchase flows. The tests should give it a working save service so IAP behaviour stays exercised.

The test setup creates a "Missions" GameObject and adds a MissionsAndAchievementsManager. It injects the private `achievements` field by reflection from Resources "Data/Achievements" and injects nothing else. The manager now has a private `saveService` field that it probably fills in its own startup path. That path does not run, or runs too late, when the component is added directly in a test, so any call that touches saves probably hits a null reference. Other code is also moving to read state through `Services.GetService<SaveService>()`, which makes the save service a common dependency.

I will follow the pattern already here: use reflection with NonPublic and Instance binding flags to set `saveService` to the SaveService registered with `quarefen.core.Services`. That keeps the manager's fields private and adds no test-only setter. One thing to check is that AdsSceneTest registers a SaveService before this setup runs. If it does not, the field is still null and the failure just moves. A test should pin down that IAP purchase flows which award missions or achievements finish without exceptions.